The device date read and write buttons each carry their own copy of the same precondition checks: a placeholder module shows the "parameter map not ready" notice, and a missing connection shows a warning and stops. The copies differ only in the warning title. Keeping them in sync by hand is error-prone. The checks should live in one place, and the behaviour users see must stay exactly the same: same messages, same titles, and no device access when blocked.

Today `OnReadDateClickAsync` and `OnWriteDateClickAsync` both start with the same two guards. If `IsPlaceholderModule()` is true they call `ShowParameterMapNotReady()` and return. Otherwise, if `IsInteractionAvailable()` is false, they show "Нет подключения к устройству." with a warning icon and return. The only difference is the caption: "Чтение недоступно" for reading and "Запись недоступна" for writing. Only after these guards does the read handler go on to `ReadDatePartAsync`, and the write handler go on to parsing `textBoxDay` and the other boxes. I plan to move both guards into one private method that takes the caption as a parameter and returns whether the caller may continue. Each handler then reduces to a single early return.

I keep the caption as a parameter rather than merging the two captions into one, because the two titles are user-visible and should not change. The placeholder branch has to return false without showing the connection warning, as it does now. That way a placeholder module never produces two dialogs. Other handlers in this form probably use a similar guard pattern. Widening the helper to cover them still needs a look, and I keep its scope to the date feature for now. A test should pin down three cases. A placeholder module shows only the parameter-map notice and performs no read or write. A disconnected device shows the warning under the correct caption for each button and does not touch the device. A connected, real module proceeds to the date logic.